The command dispatcher in Program keeps its own copies of the "active vessel" and "which part holds this kerbal" lookups, and these duplicate what Flight already does. The two copies can drift apart. Program should rely on Flight's logic so both behave the same. The "kill" command must still work when the kerbal sits in no part.

Program defines `Active` as `FlightGlobals.ActiveVessel` with an `InvalidOperationException` fallback. It also defines `CrewPart`, which searches every non-null vessel's parts for the crew member and returns null when there is no match. Flight has the same `Active` and a `CrewPart` that throws "… is in no part" when nothing matches. These are near-copies, but their null handling differs. The "kill" command passes the part into `EventReport`, and it probably expects null to be allowed there, for a kerbal on EVA or in the roster only. So I can't just point Program at Flight's throwing `CrewPart`. Instead I split Flight's lookup into a non-throwing `FindCrewPart` and keep the throwing `CrewPart` as a wrapper over it. That way Flight's existing callers don't change. I make `Active` and `FindCrewPart` internal, and Program delegates to them.

A test should check two things. First, "kill" on a kerbal who is in no part still fires `onCrewKilled` with a null part and marks the kerbal Dead. Second, Flight's own callers still get the "is in no part" exception.